The SplitStrip helper in both sprite batch renderers takes a parameter named magicNum. The name says nothing about what the value means, so anyone reading or calling it has to work out the strip-continuation logic to understand it. The parameter should have a name that states its role: how many trailing vertices carry over into the next batch. Behaviour should stay exactly the same.

SplitStrip draws pos minus magicNum primitives from vdata. It then copies the vertex at pos minus magicNum into slot 0. For a triangle strip it also copies the vertex at pos minus 1 into slot 1. Finally it sets pos back to magicNum. The doc comment describes the full-strip case: with 600 vertices, 598 triangles are drawn and vertices 598 and 599 become 0 and 1. So the argument is really the number of vertices shared between consecutive draws. That is probably two for a triangle strip and one for a line strip, which matches the comment in the coloured-vertex version about moving "the last vertex (line strip) or the last two (triangle strip)". I am renaming the parameter to shared because that is the meaning every use relies on. A named constant would not fit, since the value varies by primitive type.

This is a rename only. Every arithmetic expression keeps the same form, and the triangle-strip branch still reads pos minus 1, so nothing changes at runtime. The same method in the other batcher, the one that uses VertexPositionColor, gets the same rename so the two stay consistent. I am also updating the doc comment, which mentions magicNum by name. The callers pass positional arguments and should not need edits, though I still need to check them. The existing rendering output is what should stay pinned.